When I update a database from a logger file, two things go wrong. If I pick a file other than LOGGER, the file dialog opens again while the please-wait label is still showing. Once that second attempt finishes, the first attempt also carries on, so the follow-up work and its report happen twice. For a CSV database, if SETTINGS.csv is missing from the chosen folder, the import is still attempted. I want a clear error in that case and no import, the same as when creating a new database. Each update attempt should end with exactly one outcome.

Right now `HandleChooseDatabaseForUpdate` shows the please-wait label and calls `CheckTheCorrectFiles`. It then hides the label unconditionally and goes on to measure the database size and do the rest of its work. `CheckTheCorrectFiles` returns nothing. When the chosen file's name is not exactly "LOGGER", it calls `HandleChooseDatabaseForUpdate` again as a nested call. That nested run shows its own wait label, reopens the dialog, measures and reports. When it returns, the outer run still hides the label and does its own measuring and reporting a second time. The wait label is also still up while the reopened dialog is shown.

The root cause is that the caller can't tell whether the check actually imported anything. I'm turning `CheckTheCorrectFiles` into a bool. It returns true after a real import, on both the delete branch and the normal branch that writes `LastTimeIsDeleteDatabase` as "False". It returns false when it either stopped or handed off to a nested call. On false, the caller returns straight away, because whoever handled the failure has already reported it. I considered rewriting the reselection as a loop instead of recursion. That would be a bigger restructuring of a method I only partly need to change. The nested call already reports its own result, so short-circuiting the outer call is enough.

For the CSV branch, `FileService` is constructed with `settingsFile` and the import reads it. When SETTINGS.csv is absent, I want to stop before constructing the service. In that case I hide the wait label, show the "SettingsFileFindError" message with the error image, and return false. That matches how a new database treats the same situation, which I still want to confirm uses the same string key. I only add the check in the CSV branch, because that is where I know the settings file is consumed. Whether the other data type needs a similar check is a separate question I should look at.

Two details matter because the callee now owns the label on the failure paths. First, both failure paths must hide the label before doing anything else: before the message on one, and before reopening the dialog on the other. Otherwise the label stays visible, since the caller no longer reaches its own `Hide`. Second, the message call isn't awaited, consistent with how it is called here. The method returns immediately, and the caller returns as well. If the user cancels the reopened dialog, the nested call does nothing, and the outer call now also does nothing, which is the desired result. Comments in both places need updating to describe the new contract.

A test should pin down a few behaviours. Choosing a non-LOGGER file and then LOGGER should produce exactly one size measurement and one result report, with the wait label hidden while the second dialog is open. A CSV update with SETTINGS.csv missing should show the error once, leave the wait label hidden, import nothing, and leave `LastTimeIsDeleteDatabase` untouched. A normal LOGGER import should still hide the label and continue to the size step as before.